Filling the timetable by class teacher ignores the period range when no lecture falls inside it. Asking for periods 7 to 8 on a timetable that has no 7th or 8th lecture fills every period instead of none. A division whose class teacher is left blank makes the fill stop silently partway through, and failures in these fills are swallowed with no message. The fill should touch only the chosen periods, pass over divisions with no class teacher, and report real errors.

In the class-teacher fill, dtTimeTable1 starts as the same object as dtTimeTable. It is replaced by a copy only when the Squery select returns rows. When nothing matches, the loop runs over the whole timetable, so an empty selection turns into "fill everything". The clear fix is to make the no-match branch an empty table with the same schema, using dtTimeTable.Clone(). Then an empty range means nothing is filled. I'd rather do this than drop out of the method early, because the code after the loop still saves and hides the progress bar, and an empty table already passes through it cleanly.

Inside the loop, ClassTeacherId comes from tDivision through long.Parse. When the column is NULL, its ToString is empty, so Parse throws. The bare catch then hides the progress bar and gives up on the rest of the fill without a word. The code already has a "ClassTeacherId == 0 then continue" check. Switching to long.TryParse sets the id to 0 on failure, so such a division is skipped by that check and is not treated as an error.

Both bare catches in this file should show ex.Message, and the related screens need the same change. Otherwise unexpected failures stay hidden. Tests should check three things. A 7–8 range on schema 1 fills nothing and raises no message. A 5–6 range fills only lectures numbered 5 and above. Setting a division's ClassTeacherId to NULL lets the fill finish with no message box and leaves that division's slots unfilled.